The ECU connection toolbar pops up hover hints on the address and port boxes ("Serial port name", "Host of the WiFi extender", "TCP port of the WiFi extender"). These hints are not wanted there and just get in the way of the compact toolbar. Please take them off so the address and port boxes behave like the other toolbar controls. Loading and applying the saved connection settings must keep working as it does now.

Right now buat_menu_ecu creates a ToolTip, tip_ecu, attached to components, and gives port_ecu a fixed hint. The method that loads the ECU settings does four things. It fills alamat_ecu with either Settings.Default.EcuPortName or EcuHost, depending on pakai_serial(). It fills port_ecu from EcuPort. It enables port_ecu only for non-serial connections. It also resets alamat_ecu's hint to match the connection type. The hints are the only thing tip_ecu is used for, so the clean fix is to drop the field, its construction and both SetToolTip calls. I could keep the ToolTip and only blank the text, but that leaves an unused object hanging around. Removing it does not clear the hidden ordering dependency: the settings loader also touches alamat_ecu and port_ecu, so it only works if the toolbar has already been built.

Before I delete the field I need to search the rest of the partial class for any other reference to tip_ecu, or the build will break. Everything else in the loader stays as it is: the text values, the port_ecu.Enabled toggle, and the empty port text when EcuPort is not above zero. A quick check should confirm three things. Hovering over either box shows nothing. Switching between serial and network connection types still fills alamat_ecu from the right setting. port_ecu is still enabled or disabled correctly.